The Android import service has two problems. First, when the reinforcement product check (AWVendedor_VerificaProdutosReforco) returns a non-empty error, the method returns that error at once and leaves its SQL Server and SQLite connections open. In a long-running service this leaks connections and can lock the SQLite files. Second, the product/barcode query joins MovProduto to Produtos using only the Lote and Referencia flags, not the product itself. Every barcode row is therefore paired with every matching product, and the export gets wrong or inflated data. Both should be fixed so errors release their resources and the exported barcode list is correct.

When VerificaProdutosReforco returns a non-empty string, the early return hands strErr back to the caller right away. The comment above it even says the connections are left open on this path. By that point the method already holds a SQLite command and connection (cmdLite, connLite), a SQL Server command and connection (cmd, cnn), and a second SQLite connection for sales (connLiteVendas). None of them is closed or disposed. The method probably runs on every import, so every failed check leaks all of them. An open SQLite connection can also keep its file locked for the next run.

For the leak, the least disruptive fix is to dispose and close the same objects in this branch before returning. Wrapping everything in using blocks or try/finally would be cleaner, but it would mean restructuring a long method that probably does its cleanup inline further down. I want this path to match whatever the normal exit does. The order matters: commands are disposed before their connections, and each connection is closed before it is disposed. I still need to confirm that all five objects are already created by the time the check runs. If any of them were still null here, disposing it would throw. I also change the comment so it says the connections are closed.

The second bug is in the three-part UNION that builds the barcode/product listing. Each branch does an inner join of Produtos onto MovProduto with only Produtos.Lote and Produtos.Referencia in the ON clause. Without a key condition, that is effectively a cross join filtered by the product's flags. Each distinct MovProduto row then shows up once for any product with those flags anywhere in the table, not according to its own product's flags. SELECT DISTINCT and UNION hide the duplicate rows, but a barcode still lands in the wrong branch, such as the variant-detail branch when its own product has no references. The fix is to add Produtos.Codigo = MovProduto.Codigo to each of the three joins, keeping the existing flag filters.

To test this, I would make the product check return an error and then verify that the SQLite files can be opened or deleted straight away, and that the SQL Server connection count does not grow. For the query, I would set up a few products with different Lote/Referencia combinations and barcodes in MovProduto. Each barcode should appear only in the branch its own product qualifies for. For example, a product with Referencia='0' should never produce a row with populated Estacao/Cor/Tamanho.